When a bool curve edit is redone, the time reported to change listeners is often wrong. Moving a key later reports its new time rather than the earlier time it left. A range move reports its shift amount as if it were a time, so moving keys at 1 s and 2 s by 10 s reports 10 s. Listeners that refresh from the reported time then skip part of the affected span. Redo should report the earliest time any key leaves or arrives at.

Right now the Do path sets doMinTime to the smallest op.timeValue across all operations, and Redo passes that to RaiseChangeRequested. That works for adding a key, where timeValue is the key's time. It is wrong in two other cases. For a single key move, timeValue is only the destination. When the key moves later, its old position is earlier and is not counted. For MoveRange, timeValue is a shift amount, not a time, so comparing it with real times means nothing.

I'll leave MoveRange out of the blanket min. In the MoveKey branch, I'll also fold in op.oldTimeValue right after it is captured from keyReference.time. For a range I need the earliest time any key in the range touches. That is the first key's current time when the shift is positive, or that time plus the shift when it is negative, so I add TimeLong.Min(op.timeValue, TimeLong.zero) to curve.GetKeyTime(index). I read that time before the keys are moved, and only when index >= 0, so an empty range adds nothing. A test should put keys at 1 s and 2 s, then Do, Undo and Redo. Shifting the range [0.5 s, 2.5 s] by 10 s should report 1 s on Redo. Moving the 2 s key to 3 s should report 2 s. The Redo report is the second entry, after Undo's.